The inventory service tests interfere with each other. The count-orders test saves a new inventory in the shared seed database and never removes it. Every run leaves one more live inventory behind, so a test that counts the seed's inventories sees a different number depending on what ran before it. That test should clean up after itself even when one of its assertions fails. Separately, the position-picker test should express "no filter" as an absent value rather than an empty string, and should count all of an owner's positions without listing every filter argument.

Today CountOrdersTakeEachLocationOnceAndRecountTheDifferences builds a VIN_INVENTORIES_VO1 with a random "PRUEBA" name, saves it through TinInventoriesSave, and then runs its assertions on tasks and counts. Nothing undoes that insert. The seed database is shared, so the inventory stays active, and any test that counts inventories against the seed picks it up. That makes the result depend on test order and on how many earlier runs happened.

I'll keep the create step where it is and wrap everything after it in Try/Finally, so cleanup happens even when an assertion throws halfway through. To keep the Finally block readable, the existing body moves into a private CountOrders method that takes the inventory. For cleanup I'll mark the row deleted instead of removing it: an UPDATE of TIN_INVENTORIES setting INVT_DELETED = 'Y' for that INVT_ID, run through a ContextInventory. A hard delete would probably fail or cascade, because the test creates task orders and counted lines that refer to the inventory. The soft-delete flag is also what the listing queries most likely filter on, so the counting test goes back to seeing only the seed. A short comment in the Finally block will say why the cleanup is there.

PositionPickerFiltersByLaneStateAndPairColumns currently passes "" for the unused pair/odd, text and state filters, with a comment tying that to how SelectPositionForm sends "Sel". I want the test to use Nothing as "no filter" instead. I also want TlyRackPositionsCountByFilter(1) to count an owner's positions without spelling out zeros and empty strings. That means the count method's trailing parameters have to be optional, and both service methods have to treat Nothing as no filter. I still need to check the service and the form so the real caller's behaviour matches what the test now assumes.

The expectations stay as they are: both positions in lane 1, only PA-02-10-1 for "P", only PB-01-10-1 for state "BL", a count of 3 for owner 1, and the lanes list starting with "Sel". For the inventory test, what I need to pin down is that after it runs, the counting test still gets the seed's number whether or not this test passed.